The bare name `Produit` in the data-access readers no longer reliably means the product entity. It is probably ambiguous or now binds to another type. The code must keep referring to the entity's `ControleDeLaQuantite` and `MesurePoid` enums so it compiles and maps rows exactly as it does today.

Inside `namespace RENSATIX.Entites` this reader casts `rd.GetInt16(19)` to `Produit.ControleDeLaQuantite`. It also casts `rd.GetInt16(24)` to `Produit.MesurePoid`, but only when `IsDBNull(24)` is false. Both casts rely on `Produit` resolving to the entity type. C# resolves a simple name from the innermost scope outward. So if another `Produit` is reachable closer in, such as a nested type, a member or another namespace, the casts probably bind to the wrong symbol or stop compiling. I'm writing `Entites.Produit` at each site. That goes through `RENSATIX.Entites` and leaves no doubt. A using alias looks tempting, but a nearer nested name can still win over an alias, so explicit qualification is more dependable.

Other files need the same fix. That covers the `GetDatabase` update query and the printing readers for `MesurePoid`. It also covers the `ControleQteVendueFournisseur` constructors, plus `TypeEntite` and `Fournisseur` wherever they became unclear. Behaviour should not change. The casts stay unchecked, and column 19 still has no null guard. A test should confirm the build succeeds and that a stored short maps to the same enum members as before.